Today only part of a cabinet's joints get buckle slots. A wall gets slots where a board meets it, but its ends, where the top and bottom walls join it, get none. A vertical board standing on a horizontal one gets no slots at its bottom end or in the board under it. Boards do not receive the wire holes of the boards that meet them. The slot quantity note does not separate the two buckles. Every joint should carry matching cuts on both parts, with the mirrored lower buckle at bottom ends, so the unfolded panels assemble. With RM, every joint should instead get pin holes and no buckles at all.

At present LeftPanel and RightPanel hand WallPanel only the inner-outline crossings (left_kakoukong_*, T_and1_left and so on). A wall's top and bottom ends therefore get no corner slots for the top and bottom walls, even though UP_and*_Left and Lower_and*_Left already hold those offsets. The existing tests encode this gap. The plain-wall test expects 8 slots in total, and the _A test expects every pin on a single row at the T board's mid height. Between boards it is worse. Buckle 1 slots are moved from one section's frame to the other by subtracting MD1 and MD2. Wire holes and buckle 2 (T_L) are moved by adding it. So a vertical board's cross slots do not line up with the transverse board's ends once the two sections differ in depth.

The sign is the root of the misalignment, and I want it to follow the one convention the other moved features already use. My first thought is to compensate inside the vertical drawing. That would leave two conventions side by side, so I flip the four TBuckle1ONList_V and VBuckle1ONList_T computations to add MD1 and MD2 instead. The wall ends get their own call after WallPanel, passing the top or bottom offsets, with a flag saying which end gets the upper buckle and which gets the lower one. Rewriting WallPanel to loop over ends would be the alternative, but it would disturb the side-crossing path that already works.

The lower buckle is the stored buckle mirrored top to bottom. It has to be used wherever an upright part's bottom end sits: on the bottom wall, at the side walls' bottom corners, at V's bottom end, and in T1 under V. Because the note now reports one quantity per buckle, I keep a per-buckle cut count (Buckle1Data, LOWER_Buckle1Data, Buckle2Data, LOWER_Buckle2Data) and clear it where LeftPanel resets the CACO counters. The RM (_A) paths must take pin holes at every joint, draw no slot, and write no note.

The edge cases come down to frames. V's section is 280 deep against 300 for the walls and T boards, so it sits 10 in: its slot and hole positions should equal T's shifted by 10. T2 runs from the left wall only to V's left face at 270. Only the middle of its end meets V's depth, so its pins can match V's only where V has them. The bottom wall's section unfolds the same way as the left wall's, but the top wall's web unfolds the other way round. That means I can compare its slot rows by count only, not by position.

For tests I need a real cabinet, not a single wall. I build it in a helper: T1 across at 400 to 418, V from 290 to 308 up to the top wall, and T2 from the left wall to V. I give the transverse and vertical sections round wire holes and the mirrored lower buckle, then lay out T1, T2 and V 1616.8 apart after the top wall. A row helper picks red closed outlines by their lower edge. The old "wall" query needs that helper now, because the corner slots would otherwise join it. The single wall's slot total rises to 24.

The tests should pin down several things. The left wall's slot row repeats at both ends and at T1 and T2, and it matches the bottom wall's two ends. The top wall has three rows of 5. T2's end matches V's cross slots shifted by 10, and so does V's bottom end against T1. The notes read 70 and 30. V's and T2's wire holes land in T1 and V at the expected centres, with six radius-3 holes in all. Under RM, pin rows appear at the four left-wall heights and match across the V joints, with no red outline and no text.